The bird avatar setup in UIGatingController still skips a placeholder bird member, TYPE_1, when it decides which birds get no avatar. The red bird now has its own member in BirdTypes.Birds, so the skip list should name RED. That keeps the code and its comment in line with the real bird and with other UI that already handles Red specially.

Right now the loop in UIGatingController runs over every value of BirdTypes.Birds. For each bird that is neither NONE nor TYPE_1, it looks up the child object named by GetBirdTypeAsString and adds the result to m_birdAvatars. The comment says NONE and TYPE_1 get no avatar, so showing either one activates nothing. The bird enum is moving to real names, and the XP progress bar is switching its special case from Eight to RED at the same time. That means the avatar-free bird here has to be RED too. If the code keeps naming TYPE_1, it stops building, and if TYPE_1 still exists it points at the wrong bird. The fix is to exclude RED in the same check and to update the comment to match.

I keep the explicit exclusion instead of trying to infer "no avatar" from a failed child lookup. GetValueOrDefault(null) would quietly store null for a bird that is missing by accident. Any other code still using TYPE_1 probably needs the same rename, which I still have to check. A test should confirm that m_birdAvatars has no entry for NONE or RED and has an entry for every other bird.